Built NPCs come up with their head-look rig and their arm IK constraint fully active from the first frame. This bends the head toward its control point and pulls the arm toward its IK target before anything has asked for it, so NPCs spawn in a posed state instead of their plain animation. Both should start switched off and only take effect once the game enables them.

The builder creates a "Rig cabeza" child with a Rig component and a "Controlador cabeza" target in front of the head. It also sets up an arm object with a TwoBoneIKConstraint, a ConfigurableJoint and a Gancho whose component starts disabled. Neither the Rig nor the TwoBoneIKConstraint gets a weight set, so each keeps its default weight. That is probably full influence. As a result, head aiming and arm IK are on from spawn even though the grab behaviour itself starts disabled. I'll set rigCabeza.weight to 0 right after creating it. I'll also set the arm's TwoBoneIKConstraint weight to 0 next to the joint setup, so both start inactive. Whatever later raises these weights, probably the grab and look logic, still needs a check that it really does raise them.

A test should build an NPC and assert that both weights read 0 at start. The existing NPC scenarios, such as spawning, moving to table targets and the guard alarm, should still run without exceptions.